The HTML help writer has fallen behind the argument model. The argument definitions, the parser's mode check and the other help printers now use a different set of names for value kinds, compound parts, separators, display names and defaults. The HTML writer still uses the old names and no longer fits with the rest. I want HTML help to render every argument form the same way the plain-text help does: switches, single values, "<file1>,<file2>,...,<fileN>" lists, compound "<a>,<b>" parts, defaults, and mode-two additional text. That way both help formats describe the same command line.

Today the HTML writer writes "/name". It adds a colon and a placeholder when `arg.Kind` is not `ArgumentKind.None`. It takes the compound branch when `Kind` is `ArgumentKind.ValueList`, walking `CompoundDefinition` up to `Count` and joining parts with `arg.Separator`. Otherwise it uses `ValueName`, falling back to `arg.Name`, and expands to the numbered 1, 2, ..., N form when `ValuesAllowed` is `MultipleValues`. It prints `arg.DefaultValue` and calls `CommandLineParser.IsModeTwo()` as a method. The model has moved on from all of these. The plain-text printer and the base printer are switching to `Values`/`ArgValues.None`, `Type == ArgumentKind.Compound`, `CompoundSpecification.SubTypeCount`, `ValueSeparator`, `ValueDisplayName`, `ArgValues.Multi` and an `IsModeTwo` property. The HTML writer has to follow suit.

I could keep a set of old-name shims on the definition type, but that keeps two vocabularies alive. It would also hide a real mismatch. The old compound test keyed on `ValueList`, while the plain-text printer decides compoundness from `Type == ArgumentKind.Compound`. Using the same test in both writers is what makes the two help formats agree. Whether a value is needed now comes from `Values`, not the type kind, which matches how the new parser decides whether a colon value is allowed. For the default I will write `DefaultValueAsDerivedType`, the same value the parser fills in for absent arguments. It is probably an object rather than a string, so the writer's object overload formats it. It is worth checking how that looks for enums and booleans.

The structure of the output stays as it is. Angle brackets are still written as `&lt;`/`&gt;` entities. The separator goes only between compound parts, not after the last one (`i < ii - 1`). A null display name still falls back to the argument name. The additional text is still emitted only in mode two and only when it is non-empty. Any other files that still call `IsModeTwo()` or use the old names need a look too.

A test should render one argument of each shape and compare the HTML with the plain-text printer's rendering: a switch with no colon, a single value with and without a display name, a multi value with a "," separator, a compound with two parts, and an argument with a default. It should also check that additional text appears in mode two and is absent otherwise.